On the sign-in view, a typed identifier needs to be routed to the right existence check: an email address goes to the email check and a login name to the login check. An address typed with mixed case, such as "Carl@Example.com", should still be recognised as an email and found as the existing account. Without that, users who capitalise their address get a wrong "unknown account" result.

The existing test on SingleSignOnService only calls DoesEmailExists with an all-lowercase "carl@example.com", plus login checks for "carl" and "carla" and an email check for "carla@example.com". Nothing exercises the step the sign-in view performs first, deciding whether a typed identifier is an email, and nothing checks letter case in the address. So the test would not catch a regression where a capitalised address is misclassified or not matched.

I want the test to mirror the view. IsEmail should accept "Carl@Example.com" and reject "carl", and DoesEmailExists should be called with that mixed-case address while the rest of the test stays as it is. Then the existing expectations pin down the case-insensitive lookup, and "carla" and "carla@example.com" still show that a near-miss is not confused with carl. The service code may need a look to confirm the email comparison ignores case.